The nested accessor classes in the document type classes have meaningless names. In EnumFormat the traverser is called `jo` and the untyped constructor helper is `Constr.jn`. Its siblings use similar names: `EnumValue.jq`/`jp`, `PriceFormat.mf`/`me`, `RSFont.pg`/`pf` and `RSGrid.pk`/`pj`. This makes stack traces, debugging and code navigation confusing, and nothing shows what these classes are for. They should have descriptive names that are the same across every type, so that anyone reading `traverser()` or `asUntyped()` can tell what is being constructed.

Right now `EnumFormat.traverser()` wraps a `new EnumFormat.jo(this)` in a `SchemaTraverser`. `jo` extends `StructTraverser` and keeps the instance in a private field `cmq`. `Constr.asUntyped()` wraps a `new EnumFormat.Constr.jn(this)` in an `UntypedConstr`. `jn` extends `StructConstr` and holds the builder in `cmp`. The names `jo` and `jn` say nothing about their role. The same pattern repeats in EnumValue, PriceFormat, RSFont, RSGrid and probably other generated document types, each with its own unrelated pair of short names.

I'll rename the traverser to `FieldTraverser` and the constructor helper to `FieldConstr` in every type. Reusing the same pair of names everywhere is fine because each one is nested, under the owning type or under its `Constr`, so there is no collision. A single convention is also easier to recognise than per-type names like `EnumFormatTraverser`. The renames touch the class declaration, the constructor name and the single instantiation site in `traverser()` or `asUntyped()`. I'll leave the field names `cmq` and `cmp` and the other members alone to keep the change narrow. These nested classes are public, so any outside code that names `jo` or `jn` directly would break. I still need to search the project for such references, including reflection or serialized type names, before finishing.

The other document types need the same treatment. The RSFont traverser has a comment naming `pg`, which must be updated. For tests, I want to confirm that `traverser()` and `asUntyped()` still return working accessors that visit the same fields, and that `dispose()` still builds an equal object through `create`. Behaviour should not change, and the build compiling is the main check.